The samples browser mishandles several kinds of bad or odd input in sample metadata. A category list such as "A, A" shows the same category twice. A sample path becomes null when no samples root folder is configured, instead of staying usable. A sample exe that cannot be read as an assembly is still scanned for resources. A non-numeric sort order silently becomes 0 instead of keeping the default of 10. Each case should degrade gracefully.

When the category string is split, the pieces go straight into a HashSet. Only after that does the list probably get trimmed. So " A" and "A" count as different and both survive. I want to trim each piece before it enters the set, which means a Select(s => s.Trim()) on the split result. I need to confirm the file already imports System.Linq. Any trimming that happens later in the loop becomes redundant but harmless. For the relative-path helper, returning null when SampleData.RootSamplesFolder is null pushes a null into callers that only wanted a display or relative name. Handing back the original fileName is the more forgiving fallback. I should still check whether any caller relies on null here.

In the resource-loading method, the loop walks AssemblyDefinitions even when the primary AssemblyDefinition could not be loaded. That set is probably built from the primary, so I return early when AssemblyDefinition is null, right after the CanLaunchSampleExe check. For "sortorder", int.TryParse writes 0 to its out argument when it fails, and that overwrites this.sortOrder. The comment there describes this as intended, but it throws away the default of 10. Parsing into a local and assigning only on success keeps 10, and I update the comment to match. Tests should cover four things: "A, A" yields one category, a null root returns the input name, an unreadable exe leaves the defaults in place, and sortorder "abc" stays at 10 while "3" becomes 3.